ElementModel exposes its members under single-letter names: k, h, d, c, and two overloads of a. Anyone reading MaskedElement, which builds its cached paths and fills through these members, has to jump back to the model to learn what each one returns or does. The members should have names that state their purpose, so the masking and fill code reads plainly. Behaviour must not change.

Today ElementModel has five unclear names. k returns the composite's Shapes collection. h builds a new MaskState over those shapes. d reports the composite's SeparateEffects flag. c returns an empty PathHitTarget array. The two overloads of a fill each shape, one of them also taking a Clipper. The doc comments already say what each does, so the names can follow them: Shapes, CreateMaskState, SeparatesEffects, HitTargets, and Fill for both overloads. Keeping the overloads together under Fill matches how MaskedElement picks between them depending on whether it has a clipper. I considered turning Shapes or SeparatesEffects into properties, but that changes the call syntax at every use. A straight method rename keeps the change mechanical. Since the class is internal sealed, only callers inside the assembly are affected.

The callers I know of are in MaskedElement: the constructor uses h, d and k, AttachChildren uses c, the mask-path builder iterates k, and the draw path calls a with or without the clipper. All of these need the new names. Other internal users of ElementModel probably exist and still need a search before I finish. A test should pin down that the bodies stay identical: the same Shapes instance, a fresh MaskState each call, the SeparateEffects value passed through, and an empty hit-target array.